A few methods in the PDI wrapper cast values to the type they already have, or to a type the value converts to on its own. These casts add noise and make readers think a conversion is happening. They should go, and behaviour must stay exactly the same.

There are three spots. The direction-reversing helper wraps a conditional in a `(short)` cast. Both arms of that conditional are already `(Int16)` values, so the outer cast does nothing. `Draw_Cross` casts `coordType` to `Int16` even though the parameter is declared `short`, and its comment admits the cast has no effect. The call to `_pdi_trans_point` casts `nEntno` to `Int32`. That argument is probably already an int, or at least a type that widens implicitly. Dropping these casts, along with the comment that only existed to explain one of them, gives the same values at runtime and makes the code read more honestly.

I am keeping the explicit `(Int16)` casts on the `Direction` enum members. C# will not convert an enum to a short implicitly, so those are required. If `nEntno` turns out to be wider than `Int32`, the build will fail and flag it, so the compiler acts as the check here. No other code has to change. A test should confirm that reversing `ANTICLOCKWISE` still returns the `CLOCKWISE` value, and that any other input still gives `ANTICLOCKWISE`.